The refuelling test assumes each vehicle's refuellings are numbered from 1, so it expects the first refuelling of a new vehicle to get ID_REGISTRO 1. Refuelling numbers are now assigned within the company, not per vehicle. The test should stop expecting a per-vehicle number, so it stays correct when other refuellings already exist in the company.

The test `Repostaje_AltaListadoYBaja` creates a new vehicle in `Globals.Empresa_Activa` and inserts one `VehiculoRepostaje`. It then asserts that `ID_REGISTRO` equals 1. That only holds if Insert numbers refuellings per vehicle. The numbering is now company-wide, so the first refuelling of a new vehicle gets whatever number comes next in the company. If any other vehicle in the company already has refuellings, the assertion fails, and the result depends on leftover data.

I'll drop the exact-number assertion rather than compute an expected value, such as a company maximum plus one. Computing it would copy Insert's logic into the test and tie the test to details the method owns. I'll also update the comment to say numbering is within the company. The test keeps pinning down what still matters: Insert returns 1, the count and listing filtered by `COD_VEHICULO` find exactly this refuelling, and the delete works. Other tests that assume per-vehicle numbering probably need a look too.